Several getters and helpers in the WPF view models, converters and provider code assign a computed value to a local variable and then return that variable on the next line. The extra locals (ret, retVal, result, _gl, subGroups, propertyValues) add noise and trigger the "unnecessary assignment / return directly" style hint. This should be cleaned up so each of these members returns its expression directly. The result should be simpler, more consistent code with no change in behaviour, including the current null and language handling.

In this view-model file, three getters follow the same pattern. One picks the medium name: the German Medium when Language starts with "de", otherwise MediumEn, reached through null-conditionals on MediumResistance and Medium. The other two map TypeOfResistance to a text (Resources.Bestaendig or Resources.NichtBestaendig) and to an icon (smile or forbidden bitmap), and return null for every other type. Each one stores its result in a local called ret and returns it on the next line. That local does nothing. It is a leftover pattern, and the same thing shows up in sibling view models, the RTF builder, the GridLength converter, the data-point factories and GetSubPropertyGroups.

The fix is to return the expression directly and keep its shape exactly: the same conditional chains, the same null-conditional operators, and the same fallthrough to null. I am not merging the two resistance getters into a switch or a shared helper. A refactor like that could change evaluation order or null behaviour and belongs in its own change. The existing comments stay, because they describe preconditions the callers depend on. Language must be set before the name getter is read, and MediumResistance must not be null in the resistance getters, since they read it without a null check. Converting these expressions does not alter those assumptions.

The other files get the same treatment: drop the local and return the expression, or assign it directly as with data.PropertyValues. No signatures change. Tests, where they exist, should pin down the observable behaviour. A "de"/"DE" language gives the German name and any other language gives the English one. Resistance and NotResistance give their text and image. Any other resistance type gives null for both.